Two paths on the department contact letter (部門聯絡函申請) screen need to handle unsaved work properly. First, on a fresh screen, a user presses 新增, types a subject and body, and then presses 上一頁. They should be asked "讀取到有內容是否儲存", and the letter should not be discarded silently. Second, leaving the 外出 form with exit should return to the main scene (scene 3) and delete the letter that was reserved for it, so no orphan letter is left behind.

Pressing 新增 evidently reserves a letter row, because the test expects exactly one row to exist after 上一頁. Pressing 外出 also reserves one. On a fresh screen, the back handler probably decides whether to prompt from some state that has not been set up yet, so it skips the "讀取到有內容是否儲存" question even when 主題 and 事項 both hold text. I still need to check what that handler reads. The exit path from the going-out form probably changes scene without running the cleanup that the other abandon paths use. The existing test on abandoned letters suggests those paths already delete the reserved row. I would rather send exit through that same deletion than write a second one.

The first test should pin down two things. The prompt text must appear in 本文彈跳文字, and the letter count must stay at 1: the prompt alone neither saves a duplicate nor deletes the row. The second test should check that the count is 1 right after 外出. After exit_click it should check that the app shows "== scene 3 Main" and that the count drops to 0. That way the test covers both the navigation and the cleanup.